In the importer's suppliers grid, the ERP entity ID column shows values looked up among customers instead of suppliers. Suppliers therefore show the wrong ID or none at all. The column should show each supplier's own ERP entity ID.

The unbound column handler for the suppliers grid casts the row to FornecedoresRow. For the GridColumnFornecedorSupplierId column, though, it fills the value from Motor.Clientes.ObterEntidadeID(Row.Fornecedor). That sends a supplier code into the customer lookup. It is a copy-paste slip from the customer branch. A code that happens to exist as a customer gives the wrong entity, and any other code probably gives nothing. The fix is to call Motor.Fornecedores.ObterEntidadeID instead. The "Novo" column next to it, based on RowState Added, is already correct and stays as it is.

Separately, the MotorGcp900 constructor names its first parameter SAFTPT.Importador. The new test support builds Importador directly, so I am shortening the type to Importador. I still need to check that this resolves to the same class in that scope. A test should map suppliers by mask, for example "F[####]", over a SAF-T. It should then assert that the supplier ID column returns the supplier's entity ID and not a customer's.